The sample form that reads the i-8017H analog inputs uses confusing local names in its read routine. The array of sixteen channel text boxes is called `txtAIii`, an odd suffix that matches nothing else in the form. The short that receives the firmware version is called `cnt`, which reads like a loop counter. Since this is example code people copy from, the names should say what the values are. The form's behaviour, including the firmware display and the per-channel output, should stay exactly as it is.

The routine declares several locals. `cnt` is passed by reference to `pac8017HW.FirmwareVersion(slt_id, ...)` and is then formatted with `{0:X4}` into `txtFirmware`. It is never used as a counter, so the name misleads anyone reading the sample. `txtAIii` holds the sixteen boxes from `txtAI00` through `txtAI15`, and the loop writes into it with `ch_i`. This happens in two places: the float branch that formats `volt` as `{0:00.000}`, and the hex branch that formats `hex_data` as `{0:X4}`. The suffix "ii" is unclear, and the existing controls all share the `txtAI` prefix, so `txtAI` is the natural name for the array. I'll rename `cnt` to `firmware`, which matches the call and the `txtFirmware` box it feeds.

This is a pure rename, with no change to types, initial values or call order. I'll keep `short` for the firmware value because it goes by `ref` into the library call, and changing the type would break that signature. Every use of both locals has to change together. That means the declaration, both sides of the firmware read, and both array writes in the loop. The comment explaining that `nmax` bounds the index into the sixteen-box array also names the array, so I'll update it to the new name to keep it accurate. The field-like name `txtAI` could clash with a form member of the same name, so I still need to check the form's designer code for an existing `txtAI` field. A local would shadow it silently, which would be confusing. I'll check the same way for anything else named `firmware`.

There is no behaviour to test beyond confirming the project still compiles. The firmware box should show the same four-digit hex value as before. Each channel box, in both single-ended and differential modes, should show the same formatted reading as before.